In the document template synchronization code, a local variable is named `splittedEntities`. "Splitted" is not correct English. It should read "split" so the code uses proper wording and stays consistent and easy to search. Behavior must not change.

In the method that stores document templates coming from the API, every entity is first marked as synchronized. The list is then divided by `SplitEntitiesBySaveAction` into new and updated entities. Those two groups go to the insert and update helpers. The variable that holds the result is called `splittedEntities`, and that misspelling is the only problem here. The logic itself is fine. I am renaming it to `splitEntities`, which matches the past participle of "split". I am not touching `SplitEntitiesBySaveAction` or the insert and update helper names.

The variable is local and used only in the next two lines, so the rename stays inside this method. I still need to check whether other services use the same misspelled name. If they do, I can fix them separately, but nothing there depends on this change. No new test is needed because behavior is identical. The existing synchronization tests should still pass, with new templates inserted and existing ones updated as before.